The flavors screen can add and search flavor rows, but a flavor cannot be edited or deleted once saved. The data layer also cannot list the subcategories whose products have flavors, so the screen has nothing to filter by subcategory with. Users need to correct a flavor's descriptions, cost, price, quantities, barcode and flags in place, remove flavors they no longer sell, and narrow the list by subcategory. Editing must keep the row's company and branch as they were stored. The subcategory list should accept the same kind of extra filter and sort text that flavor search already takes.

The flavors data class can run a search, which joins products on P.P_ID = F.P_ID plus CompID and BranchID, and it has other functions that return a Result. It has nothing that changes or removes a row. It also has nothing that returns subcategories, so the form cannot update, delete or filter by subcategory without writing its own SQL. I will add three functions here so the form keeps calling the data class and not the database.

For the update I am writing one parameterised UPDATE keyed on F_ID. It sets every editable column: P_ID, F_Layer, both descriptions, F_Cost, F_IsActive, F_IsVisible, F_ImagePath, the three quantity fields, F_Points, F_Price, F_IsAnotherItem, F_Barcode, ShowInPurchases, RequiredFlavor and MaximumFlavor. CompID and BranchID stay out of the SET list on purpose, so an edit cannot move a flavor to another company or branch. I will say that in the doc comment. The function returns ExecCount > 0, so an F_ID that matches no row reports False and not success. The callers probably only need a Boolean here.

Delete follows the SaveType convention and returns SaveType.Deleted or SaveType.RetarnError. I test ExecCount >= 0, so deleting a row that is already gone still counts as Deleted. That is fine for a delete button, since the row is gone either way. The error branch depends on ExecCount giving a negative value when it fails, and I still need to check how ExecCount reports failure. The flavor belongs to a product through P_ID. Whether anything else points at a flavor row and could block the delete also needs a look before relying on it.

The subcategory list returns a DataSet holding one table, to match how the form probably binds search results. It selects DISTINCT Sub_Cat_ID, Sub_Cat_ADesc and Sub_Cat_EDesc from SubCategories. It inner-joins Products on P_SubCat_No and then Flavors on Flavors.P_ID = Products.P_Barcode, so only subcategories with at least one flavored product appear. It starts with "where 1=1" and appends MyWhere and MyOrder as raw text, like the search. Callers must therefore pass fragments that begin with AND and ORDER BY, and that use the full table names, because these tables have no aliases. This join uses the barcode and does not restrict company or branch, while the existing search joins on P_ID with both. I need to confirm which product column Flavors.P_ID actually holds. Until then, any company or branch filter has to come in through MyWhere.

Tests should cover several cases. An update must change the listed columns and leave CompID and BranchID untouched. An update of a missing F_ID must return False. Delete must return SaveType.Deleted both for an existing row and for a missing one. The subcategory query must return each subcategory once even when it has several flavored products. It must leave out subcategories whose products have no flavors, and it must apply a caller's WHERE fragment and sort order correctly.